The preboot Wi-Fi profile tests go beyond what this suite is meant to cover. Besides checking that a stored profile reads back and that bad profile text is reported, they also test switching a profile from one kind to another and converting a CA certificate file to Base64 and back. That last test embeds a certificate blob and writes a temporary file to disk. Across the test projects, tests that pin behaviour we no longer want to hold in place are being pruned. This suite should keep only the read-back and bad-input checks and should build without leftover imports.

Right now PrebootWifiProfileTests has four facts. StoredProfileReadsBackForPriorityListAndSummary and BadProfileTextIsReported cover the core contract: a profile survives storage and comes back usable for the priority list and summary, and malformed or too-short input comes back null or invalid with a non-empty error. The other two reach further. ChangingTheKindKeepsOnlyTheFieldsTheNewKindUses converts a ProfilePersonal with ProfileBase.FromType into EapTls. It checks that SSID and ScanAnyway carry over and that Password is dropped. It then reflects over RequiredFields to find CaCert and checks that Password is in neither RequiredFields nor OptionalFields, and asserts that VerifyRequiredFields reports only CaCert and that FromType on Invalid returns null. CaCertificateFileIsStoredAsBase64AndDescribed writes a DER certificate from the CaCertBase64 constant into a temp .cer file. It runs ProfileBase.CertificateToBase64 with an empty SecureString, compares the result, and round-trips the description through CertificateFromBase64.

These two tests tie the suite to internals: the exact field-carrying rules between kinds, the reflection-based lookup the view model happens to use, and the wording and format of certificate descriptions. The other test projects are being trimmed the same way. The alias builder language test, the SelectedValue notification test and the peak-shift time span theory are all going, and the HEP plugin is losing its parameterless constructor and discovery-script template. So I'm treating this as narrowing each suite to the behaviour we intend to keep guaranteed. I'm not trying to fix these particular assertions. Whether FromType, CertificateToBase64 and CertificateFromBase64 themselves stay in ProfileBase is something I still need to check in the production code. This file shouldn't depend on the answer either way.

I considered rewriting the kind-switch test to assert less, for example only that SSID carries over. That would still hold the field-carrying rules between kinds in place, which is exactly the coupling I want out. I also considered keeping the certificate test but generating the certificate at runtime instead of embedding it. That still pins the description format and still touches the file system. Dropping both is cleaner. The remaining two facts express what the suite is for.

Once the tests go, several things in the file become dead. The CaCertBase64 constant has no other users here, so it goes, and with it the comment describing it. System and System.IO were only needed for Path, File, Guid and Convert in the certificate test. System.Security was only there for SecureString. I'll drop those three usings. System.Globalization, System.Linq and System.Threading stay. I should confirm the remaining tests or other classes in the file still use them, since the file continues past the first class. Linq was used by the removed Concat call, but I'm leaving that import as is.

Edge cases are mostly about not losing coverage by accident. BadProfileTextIsReported must still build a ProfilePersonal via Deserialize and exercise ValidatePassword with a short password, and that body is untouched. The read-back test is unchanged too. Nothing else in this file refers to the removed constant, so removing it shouldn't break compilation. I'll still build to be sure the unused-using cleanup didn't remove something a later class in the file needs.

For the tests themselves: after this, the suite should pin two things. A stored profile reads back with its priority-list and summary information intact. Invalid JSON, and a personal profile with a too-short password, are reported with a non-empty error rather than silently accepted. I won't add replacement assertions for kind conversion or certificate handling. If either behaviour needs guaranteeing later, it deserves its own deliberate test against an agreed contract, not the incidental one these tests captured.